In the PK run, the video-reward props (attack, defend and health pack) can be offered on the run panel, but using one does nothing. Attack should raise the player's PK damage bonus, defend should show its buff, and the health pack should restore a percentage of the player's maximum health without going over it. Each should also update the run panel. Without this, watching the video gives the player nothing.

Today the UI interface has only one prop entry point, `UseProp(PropType, ref float cdTime)`, which returns whether the prop was used. It is built around cooldown props. The PK video prop is a different thing: it is a serializable record holding its button, a type (攻击, 防御 or 生命), a number `num` and an `isUsed` flag. So I am adding an overload on `UIInterface` that takes that record, and implementing it in `UIInterfaceImpl`. I prefer this to squeezing the video props into `PropType`, because the amount belongs to the prop, not to a fixed table.

Attack adds `num` to `PVP战斗伤害增加` and shows the Attack buff at full progress with `num`. Defend only shows its buff here; where its defensive effect is applied still needs a look. The health pack heals two separate values: `mode_pk_playerCurHP` against `mode_pk_playerMaxHP`, and `PK赛当前角色生命` against `PK赛角色生命`. The second is read with the saved flag false, so a small helper picks that flag by key. The heal is `max * percent / 100` in integer math, clamped to the max with `Mathf.Min`. Afterwards the blood bar is refreshed. `PKGameRunPanel.instance` may be null, so every panel call is guarded. `isUsed` is not set here, so the caller probably marks it.

Tests should check that the heal stops at the max, that the percentage rounds down, that attack adds up across uses, and that nothing throws when there is no panel.